The navigation code for breadcrumbs, back-navigation and main-menu selection is hard to follow because its locals have one-letter or misleading names: `i`, `b`, `d`, and a local called `_query` that looks like a field. Worst of all, `i` means a relative offset in one method and an absolute breadcrumb level in the method it calls. That makes the level arithmetic easy to misread and risky to touch. I want these names made descriptive, with the same cleanup done in the related helpers, and with no change in behaviour at all.

Right now `GetDataChanges` takes the key of a breadcrumb request and computes `Convert.ToInt32(this._requestKey) - _Session.MainMenu.CurrentLevel` into a local called `i`, then passes it to `Navigate`. Inside `Navigate`, a different `i` holds `CurrentLevel + offset`. That second value is absolute again. It goes to `GetBreadCrumb`, to `BeforeLeavePage` as the target level, and to `Navigation.Navigate`. The comment in `GetDataChanges` has to explain the round trip (key "1" at level 3 gives -2, and adding it back gives 1), because the names give no hint of which `i` is relative and which is absolute.

To fix that, I'll call the caller's value `offset`, which matches `Navigate`'s parameter, and the callee's value `targetLevel`. Then anyone reading `BeforeLeavePage(resultList, CurrentLevel, targetLevel)` can see it gets "from" and "to" levels. In the same way, `b` becomes `breadCrumb` and `d` becomes `dialog` in `NavigateBack`. In `GetDataChanges` and `SelectMainMenuItem`, `_query` becomes `query`, because the leading underscore reads like a member and not like a value just peeked off `queryQueue`.

I could fix the confusion in other ways. I could add more comments, or change `Navigate` to take an absolute level directly. Comments would leave the misleading names in place. Changing the signature would also change `NavigateBack`, which calls `Navigate` with -1, and it would alter how the level arithmetic is split between callers, all for a readability problem. A plain rename keeps every expression and branch the same, including the top-level redirect check in `NavigateBack`, the dialog close path, and the null guard before `Navigation.Navigate`. That is the lowest-risk choice. I'm leaving `p` and `m` as they are for now.

Before each rename I need to check for collisions. `NavigateBack` already has a string parameter called `targetLevel`. It lives in a different method from the new int `targetLevel` in `Navigate`, so the two don't clash, though a reader could connect them. In C#, `breadCrumb` differs from the type `MainMenu.BreadCrumb` only by case, so that is fine. Still, I should confirm that no field or property named `query`, `dialog`, `offset` or `breadCrumb` in this class or its base would be shadowed where the code currently relies on the member. The `Trace` call in `Navigate` also has to keep its null check on the renamed breadcrumb.

I'll do the same sweep in the related helpers. In the module's query-value reader, `obj` becomes `rawValue`. In `CreateBreadCrumb`, `bcClass` becomes `breadCrumb`, and in `GetBreadCrumbWDS`, `bc` becomes `wds`. The directory browser's `destops`, `di2` and `fi2` get clearer names, and so do the calculator's `fw`, `s` and `num`. There is one more small cleanup in the calculator: `opBefore` is assigned from `CheckPendingOperator()` and the shown code never reads it. I'll drop the variable but keep the call, since it probably has side effects on the pending operator state.

Since behaviour must not move, any test should pin down the existing navigation semantics. With `CurrentLevel` 3, a breadcrumb request with key "1" should land on level 1. `BeforeLeavePage` should receive the current level and that target, and returning false from it should stop the navigation. At top level, with one breadcrumb that differs from the initial menu item's module or page, going back should select the initial item. If it matches, the view should stay put. An open dialog should be closed instead of popping a level. The calculator's self-test cases should still pass.